In a match the camera stays put, so players cannot look around the map on a touch screen. Dragging a finger should pan the view so the map follows the finger, and pinching should zoom in and out, but never beyond a set zoom range.

Nothing I know of drives the camera from touch gestures during a match, so I need a controller on Camera.main that reads a one-finger drag and a two-finger pinch. For pan I move the camera on the ground plane and invert the drag so the map tracks the finger. A screen drag of (200, -100) should give a world offset of (-6, 0, 3), so I use a fixed per-pixel factor with screen y mapped to world z and height left alone. For zoom I change fieldOfView instead of moving the camera forward. That way zooming never disturbs the position a pan sets, and the limit is one clamp on a single number.

Spreading the fingers narrows the view. A pinch of +30 should land on 45 degrees, which probably means a 60-degree start with a half-degree-per-unit scale. A large -100 pinch has to stop at 75 and not run past it. The test harness also needs a way to send these gestures, so I am adding EngineHost.Drag and EngineHost.Pinch. The test pins the pan offset to within 0.01 and both field-of-view values exactly, the second being the clamped one. It waits a few frames after each gesture because the input is handled in the update loop.